Applying security policies to sections in this DAM engine sync has two faults. The sync throws when a returned section has no owner node. When operations are not executed immediately, sections already batched are queued again at the end. Missing owners should fall back to the default owner, and every section should be queued exactly once.

Right now, when the search result includes the section, I move the navigator to SECTION_OWNER/USER/USERID and read its Value directly. SelectSingleNode returns null when that node is absent, so a section with no owner throws. The else branch already falls back to OwnerID, so I'll do the same when the navigator comes back null. That keeps the behaviour consistent and avoids inventing a new default.

The second problem is in the batching loop. When IsExecuteOperation is true, a full batch is wrapped and sent through OperationQueueObj. When it is false, the batch path runs but nothing clears strBldr_Revoke and strBldr_Grant. They keep growing, and the tail block after the loop queues everything again, because list_cnt stays 0 and the list_cnt < Count check passes. If the section count is an exact multiple, earlier batches get queued twice. I'll add an else that empties both builders once a batch is handled. Then the final block only carries sections added since the last batch. I'll fix the comment too. A test should cover a section with no owner node, which should get OwnerID, and an exact-multiple section count with IsExecuteOperation false, where each section should appear in the queued revoke and grant payloads exactly once.